With a best-score submit policy, league entries keep the worse score: a better run later in the week leaves the entry unchanged, and a worse one overwrites it. The board should keep each player's best score according to HigherIsBetter.

When SubmitPolicy is not LATEST, the update of a league entry row carries an extra Score condition. The row is only written if the stored Score satisfies that comparison against the new score. Today HigherIsBetter picks GreaterThan, so the row is updated only when the stored score is already above the new one. That is backwards: improvements are rejected and regressions are accepted. The lower-is-better case is inverted the same way.

The fix is to swap the two conditions. Use LessThan when HigherIsBetter and GreaterThan otherwise, so the stored value must be worse than the incoming one. I will rewrite the comment to say this directly. A failing row stays wholly untouched, including SubmittedAt, DisplayName, Hidden and Look. An equal score matches neither comparison, so it also leaves the row alone. LATEST keeps overwriting unconditionally.

The league test should have the winner submit 3000 and then 4000 in the same week. It should then assert that the live group reports Score 4000 for Me, while Points still reads 25.